The back-button component in the point-of-sale components may no longer compile: the bare `Action` in its click handler can probably now resolve to something other than the system delegate type. The button should still build and navigate on click, with the component re-rendering afterwards.

The component builds an `MdButton` with White colour and the `FontAwesomeIconClass` icon. It wires `OnClick` through `EventCallback.Factory.Create`, passing the component as the receiver and `new Action(this.GoToPage)`. The word `Action` is unqualified, so it depends on what is in scope. Several other components create callbacks the same way, and they are being touched too. So probably a type or namespace called `Action` is now reachable from these namespaces, and the compiler either reports an ambiguity or picks the wrong type.

I could add a file-level `using Action = System.Action;` alias, or hunt down and remove the import that brings in the clash. Writing `System.Action` at the call site is explicit, only affects this one line, and stays correct whatever gets imported later. The overload picked should stay the parameterless-delegate `Create(object, Action)`, and the receiver stays `this`, so the re-render after a click is kept. A test should check that the component compiles, and that a click calls `GoToPage` and triggers a re-render.